The lambdas in FlowLayerStack that forward state entry and exit to GlobalEvents use the meaningless parameter names arg1 and arg2. Readers cannot tell which is the layer and which is the state. The names should say what they hold, and behaviour should stay the same.

Two handlers are hooked onto Activator. OnStateActivated takes an ILayerActivator and an IState, and the handler invokes globalEvents with an OnStateEnteredEvent built from the state. OnStateDeactivated does the same with an OnStateExitedEvent. Both lambdas name their parameters arg1 and arg2. Those look like generated placeholders and hide the fact that the first argument is ignored and only the state is forwarded. I am renaming them to layer and state. The types and bodies stay as they are, so the events fire exactly as before. This fits the same naming cleanup going on elsewhere, such as replacementKey becoming dataHashKey and queue becoming heldSwipe.

I could use a discard for the unused layer parameter. I keep the name instead, so the signature still documents what the event passes. Nothing outside these lambdas refers to the parameter names, so no other code needs to change. Existing coverage, if there is any, should still show that entering a state raises OnStateEnteredEvent for that state and exiting raises OnStateExitedEvent. No new test is needed for a pure rename.